When a device is saved with no base model name, the front panel template dialog does not apply that device's model-specific checks. The model name is only filled in as the base model after the support-model lookup has already been made. Such devices should be handled exactly like devices with a base model name, so that password-policy and password-expired states still produce their proper errors. A test should cover this.

In the dialog's constructor, `SupportModels` is built from `m_deviceSettingsValue.BaseModelName` before the fallback that copies `ModelName` into a null `BaseModelName`. An existing comment even notes that SupportModels sees the value as it was before the fallback. So a device stored with no base model name gets a `SupportModels` built from null. Its model's checks probably never apply, even though the settings value ends up with the right base name afterward. The fix is to construct `models` after the fallback rather than passing `ModelName` separately. That keeps one source of truth, the resolved `BaseModelName`, and lets me drop the now-misleading comment. A device that already has a base model name still gets a `SupportModels` built from that name, since the fallback only touches null.

For the test, the `Open` helper always sets both names to the same model. I'm adding an optional `baseModel` flag, defaulting to true, so existing callers keep their behaviour. When the flag is false, `BaseModelName` is stored as null. In the policy/expired loop, I'll run the expired case with no base model name and leave the policy case unchanged. The expired case should still yield exactly `IDS_PASSWORD_EXPIRED_ERROR` and close the dialog. That pins down that the null path reaches the same model checks, while the policy case still covers a stored base model name.